The debug menu toggles itself on F12 and draws a list of InfoController's variables. It should only hold an open/closed state that other code sets and reads, with the system cursor showing while it is open, so the menu no longer owns a hard-coded key or an InfoController dump.

Right now DebugMenu does several jobs. It registers itself as the static instance in Awake. It flips isOpen in Update whenever the public toggleKey is pressed, and that key defaults to KeyCode.F12. In OnGUI it draws a GUILayout area that walks InfoController.get.variablesCopy and prints each DictionaryEntry. That ties the menu to a fixed key and to InfoController's variable store. I want DebugMenu to stay a plain holder of isOpen, reached through get and exist.

I am dropping toggleKey, Update and OnGUI, and with them the System.Collections import, since only DictionaryEntry used it. I will also shorten the summary, which still names toggleKey and InfoController's variables. Whatever opens the menu now has to set isOpen itself, so I need to check the project for anything that reads toggleKey or relies on F12. A test should confirm two things: pressing the key no longer changes isOpen, and a value set from outside can still be read through DebugMenu.get.